The form-type test data in GuiTests leaves out three forms, FormCursorMarker, FormPlayingReplay and FormTutorial, because their set-up needs more than a blank prefab provides. Every concrete form of the game should now go through the per-form GUI tests, so none goes untested.

FormTypes gathers every non-abstract subclass of PureForm in the GUIBehaviour assembly, sorts them by name and yields one case per type. It also removes the three types listed in needMore. The summary comment explains why each was skipped: FormCursorMarker needs its animation curve's keys, FormPlayingReplay needs a ResourcesLootAnimation beside it, and FormTutorial needs the widgets of its NPC effect settings. If those forms can now be built in the tests, the exclusion just hides them. So I drop needMore and its Contains check, keep the subclass, abstract, ordering and projection logic as it is, and shorten the comment to say every form is covered.

The only other code file I touch is this one. That means whatever the three forms need to build probably has to come from the existing prefab or fixture setup already, and I still need to confirm that. Once they are back in, the theory should produce a case for each of the three, and each should pass the same assertions as every other form. If one fails, that points to a set-up gap, and I should fix it there rather than bring the exclusion back.